Opening the drop-files window again while one is already open leaves the earlier window on screen, untracked and orphaned. Only one drop window should exist at a time, so that stray forms do not pile up or act on stale settings.

Right now the drop-window path runs when ConfirmEverytime is set or ArchiveType is not None. It checks the license and then assigns a fresh FormDropFiles to the single field, hooks FormDropFilesClosed to FormClosed, and calls Show. The old form is never closed. It just loses its reference while staying visible and live. I could skip creating a new window when one already exists and bring it to the front instead. But the new instance is built with the current RunType, the Locked flag, AttacherOption and pacc, and those may have changed, so replacing it is the better fit.

I'll call Close on the existing form, null-safe, just before the assignment. Its FormClosed handler probably clears FormDropFiles, and that should be harmless because I reassign the field right after. I still need to check that FormDropFilesClosed does nothing else that would misbehave mid-replacement. A test should open the window twice and confirm that only one drop form remains open and that the field points to the new one.